Across the event system's command handlers, attribute reads are wrapped in needless `(XmlNode)` casts, as in `((XmlNode)node.Attributes["condition"]).Value`. They clutter the code and hide intent. Attribute access should read plainly and directly, and behaviour should stay the same.

In the if/elseif handler, `InnerEvaluate` reads the `condition` attribute of the node and of each `elseif` sibling by casting the indexer result to `XmlNode` before taking `.Value`. The indexer on `XmlAttributeCollection` already returns an `XmlAttribute`. That type derives from `XmlNode` and exposes `Value` directly. The cast is an upcast that adds nothing and just adds parentheses. The same pattern runs through the other commands: assignment, move, path, journey, flip, the module parameter parsing and the camera handler. So I'm removing it everywhere in one consistent sweep rather than fixing only this file.

Behaviour shouldn't change. A missing attribute still yields null, and `.Value` still throws as before. Where code used the null-conditional form, as with `default` in `ParsedParameter`, `?.Value` still works on the attribute directly. The guarded reads (`target`, `arrivalOffset`, `offset`) keep their existing null checks. No test is really needed beyond confirming that the existing event scripts evaluate identically, in particular `if`/`elseif` branch selection.